The "undo unsaved changes after a failed save" logic is copied by hand into several commands: the IBGE code fill, the internal audit order decline/revoke, and the batch command base. The copies have already drifted apart. I want one shared behaviour for rolling back pending tracked changes, so that a failure never carries its changes into later saves and every command handles it the same way.

In FillServicePlacesIgbeCodeCommand's catch block, I take every change tracker entry whose state is not Unchanged. Added entries get detached, and the rest have their original values restored and are marked Unchanged. BatchCommand does the same thing. InternalAuditDeclineOrRevokeOrders instead walks all entries and checks Added and then Modified or Deleted explicitly. For the states it visits, the outcome is probably the same, but the code has already diverged. A ChangeTracker extension in the Commands namespace fixes the drift, and each catch site becomes a single call to UndoPendingChanges.

For this file the behaviour stays the same, because the helper keeps the not-Unchanged filter and materializes the list before it mutates states. The errorCount increment and the console message stay as they are. A test should pin down three things: after a failed save, an added entity is detached, a modified entity is back to its original values and Unchanged, and the next save persists nothing from the failed place.